Several rough edges in the main form cause trouble. Stopping a merge can terminate every running copy of the application, not just this one. Going back to Home clears the Outlook profile list and stops the scan even when the user answers No. Merge can be enabled with no destination chosen. Scan failures are silently ignored. The busy indicator stays on after the "select at least 1 PST file" error. The folder tree stays disabled after switching away from the radio option that disables it. These should behave correctly, and errors should be logged or shown rather than swallowed.

The stop-merge handler does three things. It saves the failed report inside a try whose catch is empty. It then takes the executing assembly's name and kills every process whose name starts with it. That kill loop is the worst problem. A second instance of the tool, or anything else named with the same prefix, gets killed along with us. I'll add a condition so only a process whose Id equals Process.GetCurrentProcess().Id is killed. That reduces the loop to ending ourselves. Calling Kill on the current process directly would be simpler, but I keep the loop shape so it matches the identical loop in the other form, which gets the same fix. The empty catch gets a call to m_objLogFile.Error with the exception message, so a failed report save leaves a trace.

The Home handler has an ordering bug. It re-enables ToolStripMenuItem_AddFile and ToolStripMenuItem_AddFolder, clears combOutlookProfile and calls stopScan, and only then asks "Do you want to go back to Home?". Answering No still leaves the scan stopped and the profile list empty. I'll move those steps inside the Yes branch, so No leaves the state untouched.

For merge enabling, the handler that deals with the destination path ends by setting btn_MergePST.Enabled to true. That happens even on the path where m_DestinationPath has just been reset to empty. I'll tie it to whether txtdestMergeNew.Text is non-empty instead. In the scan start path, the early return for an empty dataGridView_Display leaves pictureBox1 visible and the add-file and add-folder menu items disabled. Those menu items were probably disabled earlier in the same method; that still needs a look. I'll hide the picture and re-enable both items before returning.

F_objBagW_RunWorkerCompleted only clears m_folderprocess and hides the picture. If DoWork throws, BackgroundWorker puts the exception in e.Error, and right now nobody reads it. The user sees the spinner vanish and gets no explanation. I'll log e.Error.Message and show an alert under MessageClass.strAppName when it is non-null. The cancelled case I leave as it is.

The radio button handler always disables tveFolderList. CheckedChanged fires for the button being unchecked as well as the one being checked, so switching away leaves the tree disabled. I'll check ((RadioButton)sender).Checked first. When it is false, the handler re-enables the tree and returns before touching tveFolderList.Nodes[0]. Separately, the remove-duplicate option form is shown modally and never disposed. ShowDialog does not dispose the form on close, so I'll call Dispose after it returns. Its event subscription goes away with it, since the form is recreated each time.

Other files need matching work: the same process-kill condition and catch logging in the other main view, and the search-files grid fixes. A test should cover these behaviours. Stopping a merge leaves a second instance running. Answering No on Home keeps the profiles and the scan intact. Merge stays disabled with an empty destination. An exception thrown in the scan worker produces a log entry and an alert. Toggling between the radio options leaves the tree enabled after switching away.